Launching the Claude Code console and the login consoles leaves the returned Process objects undisposed, so their OS handles linger until finalization. Those handles should be released right away, while each console window stays open and keeps working as it does now.

Right now ClaudeCodeInstaller starts a visible cmd.exe through ProcessRunner.RunVisible, in both the login path and the path that passes a prompt. It throws away whatever comes back. The call result can probably be a Process, or null, given how it will be handled. A discarded Process keeps its native handle until the GC finalizes it. This is a small leak, but it happens every time a console is opened. Nothing here waits on the process or reads its exit code, so the handle has no use. The fix is to call ?.Dispose() on the result. The null-conditional covers the case where nothing is started. Disposing only closes our handle. The cmd window opened with /k keeps running.

I prefer this over wrapping each call in a using block. These are fire-and-forget one-liners, and the inline form keeps them readable. A using block would have no scope worth naming. RemoteControlAutostart's Process.Start and DevEnvironment's vercel/supabase login launches have the same pattern and need the same treatment. A comment there should note that the script's window continues after disposal.

A test should check two things. Disposing the returned process does not end the child window. A null return does not throw.